A voice message built with the full constructor, the one that takes a message id and media id, gets the text message type, so it is labelled as text rather than voice. It should carry the voice message type, so that serialization and any handling that branches on the type treat it correctly.

Right now the five-argument constructor of WxVoiceMessage passes WxMsgTypeConst.TEXT to the base constructor. Even the doc comment records this, saying MsgType is set to TEXT. The three-argument constructor chains into this one, so it is wrong too. This looks like a copy-paste slip from the text message class. Anything that reads MsgType, such as XML output or dispatch on message kind, probably mislabels these messages. The fix is to pass WxMsgTypeConst.VOICE at the base call. I keep the behaviour where MediaFormat is cleared and trim the comment so it describes only that.

WxVideoMessage has the same slip in its matching constructor and needs VIDEO instead of TEXT. Its comment needs the same trimming. The parameterless constructor never reaches this base call, so how it sets MsgType still needs a look. A test should build each message through both constructors and check that MsgType equals VOICE or VIDEO respectively.